In the linear rail registration block, the disconnect delegate has a terse, cryptic name that needs a comment to explain it, unlike its neighbours. Give it a descriptive name matching the connect delegate's style, so the registrations read consistently. Behaviour should not change.

Right now the LR block declares LinearRailConnectDelegate for the connect function, but the disconnect side is a local called lrc. It only makes sense because of a comment saying it is the rail disconnect delegate. Both are then registered with MethodDictionary under "LR Connect" and "LR Disconnect". The mismatch is purely about readability: every other delegate here is named after what it wraps, like ImportAllDataDelegate, so lrc stands out.

I'll rename lrc to LinearRailDisconnectDelegate, mirroring the connect variable, and drop the comment since the name now says the same thing. The type stays MethodDictionary.ErrorDel, it still points at DisconnectLinearRail, and the registration key "LR Disconnect" is unchanged, so lookups elsewhere are unaffected. The variable is local, so nothing outside this method refers to it. No new test is needed. A build plus an existing check that "LR Disconnect" still resolves covers it.